Many data store helper classes each carry their own hand-written setParameters that casts every element of parms and binds it to the statement by position. That boilerplate is repeated everywhere, easy to get wrong, and inconsistent. Parameter binding should work without each helper spelling it out.

Today every helper but one implements setParameters as a switch on cursor. Each case casts parms entries to short, DateTime, string, int or long and calls stmt.SetParameter with a 1-based index. Here cursor 1 binds fourteen values in sequence. Nothing in these methods is specific beyond the order and type of values that parms already carries, so the code duplicates information the array holds. A wrong cast also fails only at runtime. I'd rather drop these overrides and let the shared binding path, probably on DataStoreHelperBase or wherever IDataStoreHelper parameters get applied, bind parms in order by their runtime types. Keeping per-class overrides would leave the duplication in place.

The main edge case is that some helpers call SetParameterDatetime instead of SetParameter for DateTime values. I need to check that the shared path keeps the date versus datetime distinction, or those columns may lose or gain a time part. Cursors that had no case also need a look, so that they still bind nothing. The removals have to cover every helper together, and the base or interface must supply the fallback. Tests should pin down that the fourteen-parameter cursor binds values in order with the right types, and that datetime parameters keep their time part.